The local variable names in the Excel-to-Access transfer method say the wrong thing. The third parameter is read into a variable whose name says it is a minimum row id, but the method uses it as a full Excel range address: it counts both rows and columns from it and reads every cell through it. The two process id variables also have uneven names, one saying "executable id" and the other "executable process id", and the date pattern variable's name is very long. I want names that say what each value holds, so the method is easier to read and maintain. Behaviour must not change.

excelToAccessTransfer opens an Excel workbook, selects a sheet, and reads a block of cells addressed by the third method parameter. It then starts Access, checks that the table's column types match the column count, builds an INSERT for each row, and commits. At the end, or in the catch block, it kills the Excel and Access processes by the ids it got from GetWindowThreadProcessId. None of that logic needs to change. The problem is only that several local names describe their values wrongly or unevenly.

The worst is excelMinimumRowId. It is passed straight to Range[...] to get Rows.Count() and Columns.Count(), and every cell read goes through Range[...].Cells(row + 1, col + 1). That is a range address, not a row id and not a minimum of anything. Someone setting up a task from this name could reasonably pass a single row number, and the read would then be wrong. excelRange says what the parameter really is. Whether any task docs or examples explain this parameter still needs a look, but I am not changing any of them here.

The process id names are excelExecutableId and accessExecutableProcessId. Neither holds an executable; both hold a process id written by the out parameter of GetWindowThreadProcessId, and the two names don't match each other. I'll call them excelProcessId and accessProcessId. They appear in five places each: the declaration, the out argument, the killProcess call after a normal shutdown, and in the catch block both the != 0 check and the guarded killProcess call, which only runs when the id is not 0. All of these have to be renamed together. I have to keep the != 0 checks and the 0 starting values exactly as they are, because the catch block depends on them to skip processes that never started.

currentCultureShortDatePattern gets shortened to shortDatePattern. It still comes from CultureInfo.CurrentUICulture.DateTimeFormat.ShortDatePattern and is still passed to WorksheetFunction.Text for columns of type 8. The shorter name makes that long query-building line easier to read. I'm not changing which culture is used, since that would change behaviour and doesn't belong in a rename.

I considered going further: reading the worksheet range into one local variable instead of evaluating workBook.Worksheets[excelSheetName].Range[...] on every cell, or pulling the process cleanup into a helper. Those would change how often COM calls happen and how errors show up, which is more than a naming fix should risk. So I'm only renaming, and every use of each name changes in the same step so nothing keeps an old name.

Because this is a pure rename of locals, it should compile to the same behaviour. The useful checks are a successful transfer over a multi-column range like "A2:D50", where the row and column counts still come from the range and the inserted rows match the cells, and a failing run, such as a column count mismatch. In the failing run, the catch path should still roll back when a transaction is open and kill both Office processes whose ids are not zero, with Status set to "Error".